The daycare posting page's code-behind is split across several partial files, and each file repeats the same class attribute, helper and sometimes the constructor. The project does not compile because of this. The page should build and behave as it did, with each member declared only once.

PostFirst is one partial class spread over several files. Several of them carry [XamlCompilation(XamlCompilationOptions.Compile)], and each template file (pay type, reply period, options and others) defines its own private FindStyle. One also repeats the PostFirst() constructor that calls InitializeComponent. The compiler rejects a repeated attribute on a partial type and a repeated member signature, so the whole page fails to build. Payment_dc has the same attribute, so I clean that up too. I also drop using directives that no longer resolve or are unused, such as the static import of PostARide.

I take the attribute off these partial files, keep a single constructor, and remove the per-file FindStyle copies. I still need to check that exactly one definition remains reachable for every template, and where XAML compilation is now switched on, if anywhere. The copies are not identical. One skips the null check on Application.Current.Resources, so the copy I keep should be the defensive one. It checks page resources first, then application resources, and returns null when the key is missing or the value is not a Style. A test should build the page, confirm that a style defined at page level overrides the app-wide one, and confirm that a missing key leaves the label with its default style.